Dragon2's attack timing reads from the wrong place. When it decides when the hit collision starts and stops, and when the fireball launches, it uses the boss-wide `BossParameter` fields: AttackTime, HitStartTime, HitEndTime, UseFire and FireShotTime. The attack-marker particle lifetimes use the same value. The result is that an attack whose own timing values differ from those fields plays out of sync with its data. Each attack should open and close its hit window, fire its fireball and time its markers from its own attack parameters. The first Dragon boss needs the same fix.

Today `CheckHitEnabled` subtracts `AttackTimer` from `BossParameter.AttackTime` and compares the result against `BossParameter.HitEndTime`, then `HitStartTime`, then `FireShotTime`. The fire branch is also gated on `BossParameter.UseFire`. The fireball's flight time passed to `ShotToTarget` is `HitStartTime - FireShotTime`, read from that same object. The target-marker coroutine sets each `startLifetime` to `CurrentAttackParam.WaitIntroTime + BossParameter.HitStartTime` minus that marker's stagger delay. So the intro part already follows the current attack, but the hit offset does not. A single attack can therefore mix values from two sources, which is probably why markers and hit windows drift apart.

The fix is to read every timing value from `BossAttackParam` in Dragon2. That covers all three branches of `CheckHitEnabled`, the `ShotToTarget` duration and the marker lifetime, so that timer bounds, fire gating and visuals all come from one source. The first Dragon boss gets the same substitution, including the spot where an early finish resets `AttackTimer` to `AttackTime - HitEndTime`. I am keeping the branch order as it is: hit end is tested first, then hit start, then fire shot. The `>=` comparisons stay unchanged, so only the source of the numbers moves.

I still need to confirm that `BossAttackParam` is set before the first `CheckHitEnabled` call in each attack, and that it is updated whenever the attack changes. Otherwise the first frame would use stale values. I also want to check whether any other code still reads these fields from `BossParameter` and whether those readers need the same change. A test should use an attack whose HitStartTime, HitEndTime, FireShotTime and UseFire differ from the boss-level values. It should assert that the hit collision turns on and off, and the fireball fires, at that attack's own times. It should also check that the marker lifetimes for, say, four targets come out as WaitIntroTime plus the attack's HitStartTime, each reduced by its stagger delay, so that all four end together.